When transmission starts but the continuous refresh cannot open the serial port at the project's baud rate, the device list appears to lose its entries. Removing one device afterwards should leave the others in the devices table and in the saved project file, rather than dropping devices the user never removed.

In the refresh loop, the branch that marks a recipient with FwStatus = 0 and ApplicationStatus = -3 updates the table from ListOfDevices without first copying in the pass's devices from SortedListTmp. The list kept at the end of the pass probably ends up missing devices, and a later remove-and-save then writes the shrunken list back to the project. I plan to clear ListOfDevices and fill it from SortedListTmp in that branch too, matching what the pass does elsewhere, so the list always holds every device. The other way would be to guard the remove or save paths, but the cause is the refresh leaving the list wrong, so I fix it there.

The test needs a port that the start's check can open at its default rate but the refresh cannot open at the project's rate, so I set the baud rate in the project to 76800. It starts transmission and asserts that transmissionStarted is true. It then pumps for a few seconds so refresh passes run, removes device 1, and checks that only device 2 stays in devicesDataGridView. After the form closes, it checks that the saved file also lists only device 2.